This text control misbehaves in a few cases. Its text shadow does not move when the day/night or white colour scheme changes. Detaching it from its parent leaves its frame drawn behind. A stale localisation key lingers after plain text is set. A font id with no registered font breaks colour calculation. All four should behave correctly so labels look right and survive unusual configuration.

In calcColor and in the later handler that reacts to isWhite, the day branch only assigns the fields _shadowX and _shadowY. Nothing pushes those values onto the shadow text block, so the visible shadow stays at its old offset until something else re-lays it out. I want a small helper that sets Canvas.Left and Canvas.Top on tbShadow directly, guarded by isRunning and tbShadow not being null, since calcColor can run before the visual tree exists. I'll call it from both day branches. The night branches probably need the same treatment, and I should check them. calcColor also fetches CFonts.getFont(int.Parse(...)) and uses the item without checking for null. I'll require a non-null lookup in the guard so an unknown font id falls back to the default colours. That means parsing and looking up twice, which is acceptable for a cheap lookup.

On the text setter, when the new value is not a localisation key, the old l10nKey survives and could later re-translate over the plain text. I'll clear it in the else branch. In the detach path, I'll call drawFrame(false) before removing the control from myParent.Children, so the frame goes away while the parent is still reachable. Tests should cover: shadow position after toggling isWhite, no exception for an unregistered font id, key cleared after setting plain text, and no frame left after removal.